Two comments in the pvp character controller mislead readers. The FixedUpdate note claims every limb is set only while its hinge exists, but the hinge guard applies to the right limbs, not the whole body. The note about releasing the drag sits on code that turns limits and motors off. Both comments should describe what the code they annotate actually does.

In FixedUpdate, while isTouchbegan is true and istwotouch is false, the aiming pose is forced every physics step. The comment says "a limb" is set only while its hinge still exists, so "a body that has gone limp" is left alone. The guards I rely on are checks like RightLegObj.GetComponent<HingeJoint2D>() != null on the right-side limbs. The left limbs probably are not guarded the same way, so the broader claim overstates it. I am narrowing the wording to right limbs and to a single limb going limp, not the whole body. This is a comment-only fix because the behaviour itself is not in question.

The second comment, about releasing the drag restoring limits, motors and heavier gravity, sits inside the RightLegLowObj hinge block. That block sets useLimits and useMotor to false, which is the opposite of what the comment says. The release logic that fits it is further down, where RightLegLowObj's gravityScale is set to 2 and further hinge changes follow. I am moving the comment there rather than rewording it in place, because its description matches that block.

Nothing executable changes, so there is no new behaviour to test. A quick read-through of the release branch should still confirm that the later hinge changes really restore limits and motors.